Several internal enums in this file lack members that code elsewhere refers to by name. Examples include operator and statement kinds, member modifiers, colour channels, shader languages, interpolation kinds and file access modes. Until those names exist, the referencing code probably does not build. The missing members should be added so those references resolve. Every existing member must keep its current value. Flag-style enums must stay usable as bit sets, so a new member must not collide with an existing bit or fall inside an existing mask like AllLowBits or EveryRule.

Right now each enum in this region stops at a small set of placeholder members. AccessMask runs up to AllLowBits = 65535. StyleFlags ends at LowTwentyBits = 1048575. OptionFlags ends at Options1And2 = 3. Level runs to Level30, Stage to Stage19, Priority to Highest = 7. RenderFlags closes with AllRenderBits = 4095. RuleFlags ends at EveryRule = 1073741823, which its comment describes as 2^30 - 1, and it is declared over int. Callers elsewhere probably expect names like Level.Add, RuleFlags.MemberTarget, RenderFlags.Static or Kind.CatmullRom, and those names are missing.

For the plain sequential enums I'll continue numbering straight after the last existing value. Level starts at 31, Stage at 20, Priority at 8, Direction at 4, and so on. That keeps every existing ordinal where it is. I could renumber or reuse old slots, but anything that persists or switches on the numeric values would then silently change meaning. EmptyKind only has Empty = 0, so its new member becomes 1. Behavior is different. It already holds None = 0 and two aliases equal to 2, so Default becomes another alias of 0 and Interned takes 1, the gap below Mode2.

For the [Flags] enums, each new member gets the next power of two above the existing mask. AccessMask continues from 65536, StyleFlags from 1048576, RenderFlags from 4096, and OptionFlags gets 4 and 8. This way AllLowBits, LowTwentyBits, AllRenderBits and EveryRule keep covering exactly what they cover today. HasFlag checks against them won't start matching the new bits. StyleFlags.LanguageMask ends up as a single bit rather than a union of the language bits. That is unclear from the name, but callers probably only need the name to resolve, so I'll leave it as one distinct bit.

RuleFlags is the one that forces a structural change. Its mask already uses bits 0 through 29, and I need 29 new single-bit members. The first fits at 2^30, but ArrayArgument at 2147483648 is beyond int's range, so the underlying type has to become long. I don't see a way around that short of packing values into existing bits, and that would break EveryRule. Widening does ripple outward, though. Any code that casts RuleFlags to int, stores it in an int field, or serializes it as a 32-bit value needs a look. Every call site that does arithmetic on it should be checked for truncation.

Some new names look like near-duplicates. RenderFlags gets both ReadOnly and Readonly. Level gets GreaterEqual, GreaterOrEqual and GreaterThanOrEqual, plus both XOrAssign and XorAssign. Choice gets lowercase ownProjection and sharedProjection. I'll keep each one as a separate member with its own value, because referencing code presumably uses each spelling. Giving two of them the same bit would make them indistinguishable when one is tested. I won't rename anything, since the spelling is what callers bind to.

A test should pin down a few things. The existing members must keep their values: Level30 = 30, AllRenderBits = 4095, EveryRule = 1073741823 and Behavior.Mode2 = 2. Enum.GetUnderlyingType(typeof(RuleFlags)) should be long. For each flags enum, every new member must AND to zero against the old all-bits mask and against every other new member. Behavior.Default should equal Behavior.None. A compile-level check that the newly named members resolve would cover the main point of the task.